The batch update service methods for tFenSoldalixRecord report the wrong number of affected rows. The property setters ("设置属性03/04/05", batch set by id, batch set by code) ignore what each update returns, so the caller probably never sees a real count. "设置属性05" writes every row twice and records a log with no real before/after difference. The batch entity update keeps only the last row's result and builds its log after the row has already changed. Callers need an accurate total of affected rows and audit logs that show the real change.

The batch methods in this service all follow one pattern. They resolve a set of ids, or codes, and loop over them. For each id they compute a log message with `manager.GetUpdateLog`, and for each id or code they apply the change with `manager.SetProperty` and write an audit entry through `BaseLogManager.Instance.Add`. The integer that `SetProperty` returns is thrown away every time. So `affectedCount` is never fed from these loops. I still need to check how it is declared and returned in each method, but it probably stays at its starting value. Any client that checks the count to confirm the batch worked gets a misleading answer.

Two methods have extra problems. In "设置属性05", a bulk `manager.SetProperty(ids, parameters)` runs before the loop, and then the loop calls `SetProperty` again for each id. Every row is written twice. Worse, `GetUpdateLog(id, parameters)` runs after the bulk write, so it compares the requested values against values that are already stored, and the audit entry loses the real difference. In "批量更新实体", `returnValue = manager.UpdateEntity(entity)` overwrites the result on each pass, so only the last entity counts. It also runs before `GetUpdateLog(entity)`, so that log has the same after-the-fact problem.

My fix is to drop the bulk pre-update in "设置属性05" and let the per-id loop do the work. In every loop I add the return value of `SetProperty` or `UpdateEntity` to the running counter with `+=`. In the entity batch I move `GetUpdateLog` ahead of `UpdateEntity`. I could instead keep the single bulk `SetProperty(ids, …)` call and use its return value as the count, since the code already offers it. I reject that because per-id logging needs the old values read before each write, and a bulk write ahead of the loop makes that impossible. The per-id path is already there, so it is the one to keep.

Some edge cases. Ids that match no row will add zero, which is the right contribution. An id array with null entries, which `Array.ConvertAll` can produce when a value is null, will still go to `SetProperty` one at a time, just as the loop already does. In the code-based batch the count now reflects rows matched by code, and one code can touch several rows, so the total can exceed the number of codes. The sibling services for ticketkind, tbticketsalepay and tRoomUseInDate have the same pattern. They also cast `values` straight to `string[]`, which breaks for non-string arrays, so those need the same treatment and should switch to `Array.ConvertAll` with `Convert.ToString`.

A test should run each batch method against known rows and check that the returned count equals the rows actually changed. For "设置属性05" it should check that each row is updated once and that the log text shows the old value. For the entity batch, two entities should give a total of two, not one, and each log entry should describe the change made to that entity.